Emailing a file from the file browser gives the attachment the wrong mime type. Names with several dots, like "report.final.pdf", are resolved from the wrong part of the name. The attachment also lacks the file's path, which the email layer may need. Attachments should get the right type and reach the recipient intact.

Right now the extension comes from `FileItem.Name.Substring(FileItem.Name.IndexOf("."))`. That gives everything from the first dot onward, leading dot included. So "a.txt" becomes ".txt", and "report.final.pdf" becomes ".final.pdf". Either value is probably not a key that `MimeMapCollection.StandardMimeTypes.FindMimeType` matches. Using `LastIndexOf(".") + 1` gives the bare last suffix instead. That seems to be the form the lookup expects, though I should confirm against the mime map. One edge case: with no dot, `LastIndexOf` returns -1 and the +1 yields the whole name. That no longer throws as the old `Substring(-1)` did, but the lookup will then miss, and I need to check what `FindMimeType` returns in that case.

I also pass `FileItem.Path` into `EmailAttachment`. That needs a constructor overload accepting it, so the attachment class and the platform `SendEmail` implementations need a look. Tests should pin down the mime type for single-dot and multi-dot names, and a name with no dot.